When "delete all items" fails on a scale, for example because the scale is busy with an earlier delete, nothing is logged. Only a successful delete shows up in the log. An exception during the delete also leaves automatic invoice collection stopped for that scale. Every outcome should be logged, and polling should always resume.

DeleteAllPLU finds the connector under the Scales lock, then deletes, sleeps, and restarts invoice polling when autoget is set. The existing comment says polling was stopped under that same flag. The CreateLog call sits inside `if (result == 0)`, so ErrorStrings.GetError is only ever asked for the success text. A busy or unreachable scale leaves no trace in the log. The restart also lives inside the try, so any exception from DeleteAllPlu or the sleeps skips it, and the scale stays silent until something else restarts it.

I'll log the result unconditionally and move the restart into a finally. That means hoisting getscale out of the try so finally can see it. The restart must also be guarded with `getscale != null`, because the lookup may find nothing or fail before assignment. A catch-side restart would miss other exit paths, so finally is the better place. The get-invoice and get-PLU handlers have the same pattern and need the same treatment. A test should click delete twice quickly and expect both a success line and a "busy" (code 4) line for the scale.